The method that lays out the form's fill-in fields across its pages uses cryptic local names for its coordinates and sizes: xxStart, xxL15, xxR15, xxR20, wwW and xx444. They say nothing about what they hold, and several are reassigned on later pages to unrelated positions, so the "15" and "20" in the names no longer match anything. That makes adjusting field positions slow and error-prone. I want these variables to have names that describe their role (left edge, column positions, field width), with every field keeping exactly the same position, size, type and name.

The method builds each page by creating a Page and adding currency, percent and text fields at RectangleF positions. A handful of float locals carry the geometry: xxStart is the left edge used by the box 6 text field, "Inne" and the wide text boxes on page four; xxL15, xxR15 and xxR20 are three column x-positions; wwW is the field width; and on page two xx444 is the single column where boxes 26 to 30 sit. The names look like they once referred to particular box numbers, but on page one they just hold 363, 614 and 858, and later pages overwrite them with 444/680/866, then 900, 869, 870, and finally 861 followed by 946. Reading any AddCurrencyField call means tracing back through those reassignments to learn what xxR20 currently means.

The fix I want is a straight rename: leftX for the left edge, col1X, col2X and col3X for the three columns, fieldWidth for the width, and page2ColX for the page-two column that was xx444. These describe role rather than an old box number, so they stay accurate no matter how many times a page resets them. I considered giving each page its own set of variables or pulling the numbers into named constants, since the code's repeated reassignments almost invite that. I am not doing it here: splitting per page would multiply declarations and change the structure of a long method in ways that are harder to verify, and constants would not fit values that are deliberately mutated mid-page (fieldWidth becomes 150 for the two percent fields, then 220, on page two). A rename keeps every assignment in the same order with the same values, which is the property I care about most.

Some oddities I preserve exactly. On page four col3X is set to 861 and then to 946 a few lines later before any use; col1X is not reassigned there at all because page four only uses col2X, col3X, leftX and fieldWidth. leftX is reset to 106 on page four even though it already holds that. The "fieldWidth = 380.0f - 0" and "220f ;" forms stay as they are. Tidying any of these would be a behavioural review, not a rename, so they are out of scope.

I am leaving Y, Dy, noField, page and the small xx local on page four untouched. Y and Dy are already reasonably clear as vertical position and row step, and noField is the box counter whose sequence (reset to 20, 64, 69) drives the field names. Those field names come from string.Format on noField or literals like "6" and "Inne", so they do not depend on any renamed variable.

Because the renamed identifiers are locals of this one method, nothing outside it should need to change; a quick search for the old names elsewhere in the project is still worth doing in case similar layout code was copied into sibling document classes, though those would be separate locals and unaffected.

A test should build the document and record, for every page, the ordered list of field names, field kinds and their RectangleF values, and compare against the same capture taken before the rename. Every entry must match exactly, including the page-two percent fields at x 900 width 150, the page-three column at 870 width 224, and the page-four text boxes at leftX minus 7 and col3X plus 5. Box 6 should still be read-only.